When a duplicate of this singleton component appears, it logs an error and gets destroyed, yet the shared static instance ends up pointing at the doomed duplicate. The existing object's managed instObj can also be toggled by the duplicate's enable/disable callbacks. The surviving original should stay the live instance and keep sole control of its instObj.

In Awake, the singleton check uses FindObjectsOfType(GetType()) and calls Destroy(gameObject) when it finds more than one instance. Execution then falls through to _instance = this and whatever setup follows, so the static reference is overwritten with an object that is about to vanish. Destroy is deferred, so the duplicate's remaining Awake work still runs. The fix is to return right after Destroy, so the duplicate leaves _instance and instObj as they were. I'll update the doc comment to describe that outcome.

The duplicate's OnEnable and OnDisable still fire, and OnDisable runs again during destruction. Both currently act whenever instObj is non-null, which could switch the original's object. Guarding them with _instance == this limits the toggling to the real instance. A test should add a second copy while one exists and check three things: _instance still refers to the first copy, instObj stays active, and the first copy keeps working after the duplicate is destroyed.